RemoteFittingTests marks the video call as in progress on the shared remote-fitting component and never turns that flag off. Tests that run later in the same "app" collection then see a call still running. Each test class should leave the app state as it found it.

In its constructor, RemoteFittingTests resolves IVideoRemoteFittingComponent from App.Locator and sets IsVideoCallInProcess to true. Nothing clears that flag afterward. The class is in the "app" collection, so it shares a running app with the other test classes there. The component comes from the locator and is probably a singleton, which means the flag carries over into unrelated tests. Those tests then run as if a video call is active, and any screen or flow that checks this flag behaves differently depending on test order. Other tests in the collection look like they can be affected. The new onboarding pairing test, for example, drives BLE pairing and modal navigation.

xUnit builds a new instance of the class for each test and disposes it when the test ends. So the simplest fix is to implement IDisposable and set IsVideoCallInProcess back to false in Dispose, keeping the same _session reference. I reset it to false rather than storing and restoring the earlier value, because the constructor always forces it to true. This does assume no other test expects the flag to be left on. One way to check the fix is to run a test that reads the flag after RemoteFittingTests and confirm it is false.